The loudness meter garbles its history buffer. When frames are copied, each copy overlaps the previous one because the pointers move by one byte instead of one frame. The gating loop also reads past the stored blocks. Both should keep loudness values correct and avoid out-of-range reads.

The copy loop memcpy's a frame whose width is the byte at offset 922704 of the meter. Then it advances destination and source by only 1 byte. So every frame after the first lands one byte past the start of the previous one and smears over it. The fix is to advance both pointers by that same stored frame width, which matches the length passed to memcpy. I reuse the stored value rather than hard-coding a size, because the width is set when the meter is initialized.

The gating loop runs while block is below the count at offset 922708. But the comment says each iteration also reads the three entries after the current index. For the last three indices that reads beyond the stored blocks. Requiring block + 3u to be below the count keeps every read in range, and it avoids underflow when the count is under 3. Fewer than four parts then yields no blocks. Tests should check multi-frame copies land contiguously and exactly four parts give one block.